Several data-layer paths give wrong results or leave resources open. When opening the database fails at startup (bad file, wrong password, missing Admin table), the connection stays open while the user picks another folder. The probe.xml reader is not released if reading it throws. Saving a product reports success when only the unit list gained a row, and another write method reports success even after an error. Callers need true only for real success.

In the startup loop, the catch block logs the exception, shows frmOffieMessage, resets settings and loops back. Nothing closes the connection that was opened, so a half-open connection probably lingers, and may keep the old file busy, while the user chooses a new folder. I will call Oledb_Close() right after logging and before the dialog, so every retry starts clean. The probe.xml settings reader is created and then closed only after the long while loop, so any throw inside the loop skips reader.Close(). Wrapping it in a using block releases the file on every exit, and the explicit Close goes away.

The product write sets result from its own update. The unit insert that follows, when count is 0, can overwrite result with true, so a product write that changed no row still returns true. I will run the unit insert for its side effect only and return the product result unchanged. Separately, one method ends with a bare return true that is reached even after the catch logs an error. Making that final fall-through return false means an error path now reports failure. Its success path probably returns earlier, inside the try, and I still need to confirm that so real successes don't turn into false. Tests should check that a product write that changes nothing returns false even when a new unit is listed, and that the error path of that method returns false.